The export window and the manage-destinations window are two near-identical copies of the same logic for listing the user's destinations, showing the selected one's control, adding and removing destinations, and closing. Any fix made to one has to be repeated by hand in the other, and the two can drift apart. The export window should behave exactly like the manage window, with three differences: it lists only destinations that accept publishes, each entry's file name starts with the exported file's name, and entries are in export rather than import mode.

Today ManageDestinationsWindowVm asks _servicesProvider.GetUserDestinations() for every destination and wraps each one in a CloudDestinationVm with a null file name and isImporting set to true. ExportWindowVm copies that whole class. It has its own Destinations collection, LoadedControl, IsADestinationSelected, the cancel, add, remove and selection commands, OnCloseWindow and RefreshDestinations. On top of those it adds the exported file's name to each entry, plus UploadLocation and ExportCommand. The only real differences are the arguments used to build each CloudDestinationVm and which destinations are listed. That makes the duplication pure overhead.

I don't want a separate shared helper. I'd rather make the manage view model the base class. It gets a protected constructor that takes the file name, the importing flag and a params array of DestinationAction that a destination must support. It stores these and uses them in RefreshDestinations. The existing public constructor chains to it with null and true and passes no actions, so the manage window keeps its current arguments. The empty array has to mean "no filter". I still need to check that GetUserDestinations accepts the actions array and treats an empty array as "return everything". ExportWindowVm then derives from the base and passes Path.GetFileNameWithoutExtension(fileToExport), false and DestinationAction.Publish. It drops all the duplicated members and keeps only UploadLocation, ExportCommand and Export. Export needs the selected destination, so GetSelectedDestination becomes protected.

Construction order matters. The base constructor runs RefreshDestinations before the derived constructor assigns _servicesProvider, _fileToExport and UploadLocation. That is fine only because the refresh relies solely on base fields. Export probably closes the window by raising OnCloseWindow. An event can only be invoked inside its declaring class, so I need to check that Export reaches it through an inherited method and doesn't raise it directly. The export view's bindings to Destinations and the commands must resolve to the inherited names.

Tests should check three things. The manage window lists all of the user's destinations, built with a null file name and importing true. The export window asks only for destinations that support Publish, and each entry gets the file name without its extension and importing false. Export still picks the selected destination for UploadLocation and leaves UploadLocation null when the window is cancelled.